When restore runs against a XenServer host and the login fails, the process crashes with an unhandled exception. It should log the usual "connection failed with the XenServer server" message and finish in an orderly way. Also, the message shown while restoring a selected differential version names the wrong value. It should report the version number being restored, so operators can tell which version was picked.

Right now the restore path creates a Session for cfgXenBackup.Server on port 443 and calls login_with_password with no guard. The code then checks whether session is null, but that can never be true, because a constructed session stays non-null. A bad password or an unreachable host throws from login_with_password, skipping the null check and its log line. I'll wrap the login in a try/catch and set session to null on any failure. That way the existing null branch, which logs MensageResults10, handles it. I'm not duplicating the failure handling inside the catch. The backup path gets the same treatment, so the two behave alike.

The second problem is the MensageRestore05 log. It replaces $Value1 with cfgXenBackup.Backup, but the version the restore acts on is cfgXenBackup.Versiondifinc. So I'll substitute Versiondifinc.ToString() instead. A test should pin two things. A failing login must produce the MensageResults10 log and no uncaught exception. The restore message must contain the selected version number.